Values that come back from AG_Read as chars, DATE, TIME_OF_DAY or bools cannot simply be passed back to AG_Write. It either fails on the type or does not put the same bytes back in place. Callers want to read a value, keep it and later write it back unchanged, so a read followed by a write should restore the original bytes.

AG_Write takes an Array, encodes each element through Encode and writes the bytes from Start. Encode handles byte, ushort, short, uint and probably other numeric types. It has no case for char, DateTime or TimeSpan, which I expect the CHAR, DATE and TIME_OF_DAY reads to return. Bools are a different problem. AG_Read for BOOL takes Start as a bit address, so a bool array cannot be packed into bytes from a byte offset. I plan to add Encode cases that mirror the read side: a char becomes one byte, a DATE becomes days since 1990-01-01 as two big-endian bytes, and a TIME_OF_DAY becomes milliseconds as four bytes. For a bool[], I'll write each bit on its own through the existing single-value AG_Write at Start + i. This keeps bit addressing consistent with reads and leaves the neighbouring bits alone. The doc comment on the abstract AG_Write should say that Start is a bit address for bools.

The test writes known bytes to a data block and reads a char, a date, a time of day and six bits starting at bit 58. It then zeroes the block, writes every value back and checks that the raw bytes match. This pins down the byte order, the 1990 epoch and the bit-to-byte mapping together.